On the California form, lines 18_a and 18_b are the business name and the business address (city, state and zip). Today they behave like money fields: they start at zero and can only be read back as decimals. If someone stores a name or address there, reading the line throws, so the business details under line 18 cannot be recorded. These two lines should hold text, start out empty, and read back as text. The fix should apply to every tax year the project supports, 2017 through 2023, so the form behaves the same each year.

Right now each year's form builds its line table with 18_a and 18_b seeded as a decimal zero (0M, decimal.Zero, Decimal.Zero or (decimal)0, depending on the year). The line18_a and line18_b properties cast mLines[...].Value to decimal. The setter stores whatever it receives into Value. So a string written there goes in without complaint and only fails when the getter casts it. The summary comment in this file even warns that whatever is stored must be a boxed decimal. The cause is plain: the slot's default value and its accessor type were picked as if every line were an amount, and the line descriptions say otherwise.

The getter cast has to agree with the seeded default, so I change both together. I seed 18_a and 18_b with an empty string and make the properties string-typed with a string cast. I could leave the properties decimal and convert, or make them object, but neither lets a name or address be entered and read back as text. An empty string rather than null means a fresh form reads back "" instead of null. I update the summary comment so it says 18_a and 18_b are text and 15_c through 18_e still default to decimal zero. The same edit goes into the 2017 through 2023 forms so they stay in step. The other detail lines are outside this change; 15_c's description, the business license number, may deserve its own look.

Because the property types change, any caller that assigns or reads a decimal through line18_a or line18_b will stop compiling, and I need to search for those. Saved data that stored 0M in these slots would make the new getter throw on load, so that path needs checking. A test should build a fresh form and check that line18_a and line18_b return "", that a name and address written to them read back unchanged, and that the neighbouring lines such as 18 and 18_d still read as decimal zero.